In the chocobo dungeon, a party memoria that has the escape premium skill cannot be relied on to pull the party out of a battle. Fighting inside the dungeon should treat that memoria's premium skill the same way a normal quest does. Once the gauge is full, pressing the party bar's premium button should end the battle as a run-away and report it to the server as an escape. It should then bring the player back to the floor map with the enemy still standing, and leave the map usable again.

The floor_start handler reads the reply for the leader index, the map and the user data. It never looks at the premium skill asset bundles. A quest/start reply hands those out per party slot, but for a dungeon run nothing sets `GameResData.player[i].premiumData.assetversion`. My guess is that this is why the premium skill path can't run properly in the dungeon. The escape skill, cid 46, needs its bundle to be resolved like any other premium skill. The likely failure is that the battle never leaves through the escape path, so battle_end is not sent with the escape status and the mini map never comes back.

The fix is to read `premium_skill_ver` rows in Dungeon_floorstart, one per slot, in the same shape quest/start uses. Each row becomes a `MenuCommon.PremiumAssetVer` with Directory taken from "dir" and Version from "ver". I want the reply to drive this rather than hardcoding a version on the client, because the server owns the bundle versions. The loop is bounded by both the number of rows and `GameResData.player.Length`. That way a short or missing list leaves the extra slots untouched instead of throwing. I'm assuming `getRows` returns an empty array when the key is missing, but that still needs a look. The reading happens before the leader index is set, which should be harmless.

The test gives the dungeon's top reply a memoria "t1" with cid 46 and premium_skill_id 46. It wires the floor_start party and the memoria progress to "t1", enters the floor, and walks four steps right and four steps down into an encounter. The test needs the served JSON as a base it can edit, so I'm adding a small `Served` helper that reads the canned reply from the world's server folder. Building the whole reply in the test would be far longer.

The test must pin down several things. One clean board should fill the gauge while the enemy keeps hp above 0, so the escape is not just a win. Pressing `OnPremiumSkillBtn` should produce exactly one battle_end with `stat` equal to "1". `ChocoboMiniMap.btnEnable` should come back on. The map enemy at (6, 6) should still exist, which shows the fight was fled and not cleared.